When the cutting data dialog for a tool is opened in non-selecting mode, pressing OK or double-clicking a row does nothing, so the user is stuck with Cancel. Whenever a row is chosen, the dialog should accept it: the chosen cutting data becomes the active one and the dialog closes with OK. The choice should not depend on how the dialog was opened.

Today CuttingDataForm keeps the constructor's select argument in a private field. The CellDoubleClick handler on dgv_CutData checks the select parameter it captures inside the constructor, and btn_OK_Click checks the field. With select false, the double-click skips btn_OK.PerformClick, and btn_OK_Click returns early before setting TS.ActiveCutDataNrT or DialogResult. The OK button is still on screen in that mode but has no effect, which looks broken. I could show or hide the button based on the flag. But the grid already supports single full-row selection, and confirming the chosen row is useful in every case. So I will drop the flag from both handlers. Once nothing reads the field, it serves no purpose, and I will remove it.

The constructor keeps its bool select parameter, now unused. Callers probably still pass it, and removing it from the signature is a separate cleanup that I still need to check against every caller. One guard stays: if SelectedCutDataNr is null, OK still returns without changing anything, so an empty grid or a missing selection leaves the dialog open. A test should open the form with select false, pick a row, and press OK or double-click. It should then check that DialogResult is OK and TS.ActiveCutDataNrT equals that row's number. With no row selected, OK should change nothing.